The persons' window column captions are checked by a standalone test that opens the window only to read its header. Fold that check into the existing routine that types persons into the window, so the workflow itself confirms the user sees code, name, position, date and credit.

CompanyPersons opens "سهامداران" from the ribbon and gets the persons' grid through Members.Field(P, "_vsfCompanyPersonels"). For each person it reads G.Rows - 1 as the blank row and types the code, name, position and optional date there. Today the header row is never read in this routine. A separate PersonsWindowNamesItsColumns test in another file opens the same window only to compare row 0 of columns 1 through 5. That is a second round trip through the ribbon for a check the typing path can make for free. The same folding is being done for the rights screen and the severance correction screen.

I will assert the five captions "كد", "نام", "سمت", "تاريخ", "اعتبار" right after getting G and before the loop, so a wrong heading fails before any typing. G is late-bound Object here, so I wrap each get_TextMatrix(0, C) in CStr to compare strings with strings. The comment above the routine should also say the typing happens under these captions. The standalone test goes away.